Writing configuration to several devices from the grid misbehaves. When one device fails, every later row is also reported as failed, and the local registry stops recording their new channel count and name, even for devices that were written correctly. An empty cell in the seventh column can crash the write. If the session values cannot be generated from the entered ID, the tool still goes ahead and writes with whatever it got back. Each row's result should reflect only that row, empty cells should count as "no flag", and nothing should be written without valid values.

The handler parses the new ID and then calls CryptoHelper.TryCreateSessionKey. It stores the result in success but never checks it. It copies newAddress and newSecondary straight into addressOutput and secondaryBox and uses them for every device. If the call fails, those outputs are probably empty or meaningless, so we write bad data to the hardware. A failed call should simply end the handler before anything is touched.

In the per-row loops, success is a running total built with &=. That is fine for an overall verdict. The trouble is that the same total drives per-row decisions. In the two SetDeviceConfig loops, both the warning and the deviceRegistry.TryGetMultichannel update are gated on it. After the first failure, every later row shows the warning and skips the registry update, even when its own write worked. So I keep success as the aggregate but hold each row's outcome in its own local, written, and gate the warning and the registry update on that. In the WriteDeviceConfig loop, I make success take the current row's result directly. With the early return, success is already true when the loop starts, so this only drops the carry-over from earlier rows. What happens after that check still needs a look, to confirm any overall result reported later is still right.

The flag lookup calls Cells[6].Value.ToString(). An untouched grid cell usually has a null Value, so this throws. Convert.ToString gives an empty string for null, which sends it down the existing flag = 0 branch. It behaves the same as an explicitly empty cell and changes nothing for filled ones. Cells[1].Value.ToString() has the same pattern in other loops. I leave it for now, but it may deserve the same treatment.

Tests should cover three cases. First, a failing key-creation call must lead to no device writes and no change to the text boxes. Second, in a batch where one middle device fails, later successful devices must get their registry entries updated and show no warning, while the overall success stays false. Third, a row with a null seventh cell must be written with flag 0 instead of throwing.